A recurring appointment whose WeekDays field is empty or null breaks when its day list is read, because the parse throws instead of yielding no days. Generating weekly occurrences can also produce a booking on the template's own date, or on earlier days of that week, which duplicates or precedes the original. Empty WeekDays should mean no days, and weekly generation should only create dates after the template.

The day-list property splits WeekDays on commas without checking it first. An empty string splits into one empty element that Enum.Parse rejects, and a null WeekDays fails at the Split call itself. I will return an empty list in both cases instead, and start days as an empty list rather than null so callers never get null. The existing block that runs when there are entries still news up its own list, which is harmless. A test should cover null, empty, and a normal comma list.

In the weekly generation loop, dates are skipped only when they fall before UpdatedDate. The comment there says that, unlike GenerateByOccurence, days earlier in the template's week can still come out. So the template's own day, and any days before it in its first week, can be recreated. I will skip any newDate on or before template.Start.Date, since the template already is that booking, and keep the UpdatedDate check after it. Tests should confirm that the first generated week omits the template's date and earlier weekdays but keeps later ones.